Nested DIV blocks inside a report's HEADER block do not get the right names for their replacements. In a header pass no child replacer is found for the current index, so nothing useful sits on the stack. Nested blocks in headers should resolve names against the enclosing replacer, as they do elsewhere.

Today, for any block that is not STATIC, the code pushes replacer.GetDynamicBlockByNum(index), cast to StringReplacer, onto replacerStack. Nested DIV blocks look up their names in that top entry, and it is popped after the children so the stack depth tracks the nesting of dynamic blocks. The header pass has no child replacer of its own. GetDynamicBlockByNum at that index probably returns null, or the wrong block if headers share numbering with the pass before them. Nested lookups then fail.

My plan is to query index - 1 for a HEADER and, if the result is null, to push replacerStack.Peek() again. That keeps push and pop balanced, so I don't need special pop logic. The index - 1 offset is my guess at how headers are numbered, and I still need to confirm it against the code that assigns the indices. An index of 0 for a header would make index - 1 negative, so that edge case needs checking too. Peek on an empty stack would throw, so I should also confirm that the stack always has a root entry. A test should render a HEADER that contains a DIV and check that its names resolve, and that a following dynamic block still gets its own replacer.